Pressing Sure or Cancel on the skip-structural-cognition dialog with a finger makes the button act twice. The finger press reaches the window through both the HoloLens pressable button and its Interactable. So one release plays the unpress sound twice and runs the close logic twice. For Sure, that means stopping structural cognition and starting the next step twice, which can throw off the assembly round that follows. A single finger press on either button should behave exactly like one click: one unpress sound, the dialog hidden once, and the follow-up action run once.

Right now Init wires both the Interactable's press receiver and the PressableButtonHoloLens2's ButtonPressed/ButtonReleased to the same handlers, and the existing comment already admits a single press can play the sound twice. OnSureRelease and OnCancelRelease only check that the button has focus or is being touched. With a finger, both event sources fire a release while the finger is still on the button, so both calls pass that check. Each then plays PlayButtonUnpressAudio, awaits the 245 ms UniTask.Delay, and calls HideThisView. For Sure it also calls StopStructuralCognition, which is the part that really hurts.

I could unhook one of the two event sources. But mouse or ray input probably arrives only through the Interactable and finger pokes through the pressable, so dropping either risks losing an input path. I'd rather keep both and let each release handler act on only the first release of a press. A per-button bool, set before the sound and cleared after the delay, does that. It is cheap and keeps the handlers independent. The press handlers still double up on the press sound, which the updated comment keeps noting, but that is cosmetic and I'm leaving it alone here.

The flag has to be checked before the focus/touch test and set before the first await, or the second synchronous call slips through. Clearing it after the delay rather than at the very end is fine because HideThisView follows right away. Releases arriving during the 245 ms window are exactly the ones I want dropped. If the await faulted, the flag would stay set, but the delay doesn't fault in practice.

The test helper Touch currently only drives the pressable. To reproduce the real behaviour it also needs to press and release the Interactable, each right after the matching pressable event, interleaved with the pressable's events. The new test touches Sure and then plays the first assembly action. It asserts the score after one release of Base, so a doubled start of the round would show up as a wrong first score. Cancel's existing click test should keep passing unchanged.